The activities pass raw integer literals where resource IDs are meant: the banner container is passed as 2131427407, and the home/up menu item is checked against 16908332. Generated IDs can change whenever resources are regenerated, which would silently break banners and back navigation. IDs should be referenced symbolically.

Right now DetailView calls AddBanner with 2131427407 and checks item.ItemId against 16908332 in OnOptionsItemSelected. The first is an aapt-generated app resource ID, which is probably the banner container in the layout. Such values are not stable: adding or reordering resources regenerates Resource.designer.cs and can shift them. If that happens, AddBanner would look up the wrong view or none at all. 16908332 is the framework's home/up ID. That one is stable, but it is opaque to a reader. I'll use Resource.Id.bannerContainer and Android.Resource.Id.Home instead. The compiler then tracks the banner ID, and a renamed or missing ID fails the build rather than misbehaving at runtime.

The banner literal appears in SearchView, MainPageView, PlayerView, PlayListView and StreamPageView, and the home literal in SearchView and MainPageView, so all of them change together. Each of those layouts still needs a look to confirm it actually declares bannerContainer. The Close, Finish and return-value behavior inside the home handlers stays as it is. A useful check is that tapping up still navigates back and that the banner lands in the expected container on each page.